Several drawing routines in this file name their local variables with numbered suffixes such as idx_2 and clip_2. Those names say nothing about what the values hold. One is the neighbouring point that closes an outline. One is the widened area used to decide which handles to draw. One is the box the text is anchored to. Each reader has to work this out again, which slows review and invites mistakes. The locals should carry names that state their role. Drawing behaviour must not change at all, and nothing outside these methods should be affected.

Three places in this file use names that hide their meaning. In the DrawMode2.Common outline loop, idx_2 is the index of the following point. It wraps to 0 when idx + 1 reaches points.Count, so the last segment closes the shape. In the handle-drawing method, clip_2 is the clip rectangle converted through DrawingDefinitions.ToDrawing. It is then grown by handle_size on every side, so handles whose centre lies just outside the clip still show their visible part. In the text routine, clip_2 is a different thing again. It is an LPRECT built from offset_x, offset_y, clip_int.Right and clip_int.Bottom, and it is passed as the layout box to DrawGDI32DrawText, next to the real clip values.

The problem is only readability. The same name clip_2 means a handle test area in one method and a text layout box in another. Each time it sits beside a variable named clip that has a different role, so it reads as a second clip when it is not one. The related files changing alongside this one apply the same kind of cleanup. There, num becomes pickedId, d1, d2 and d3 get names tied to units and zoom, and generic list locals become coloredPadStackPads, coloredViaPads and outlinePoints. So I follow the same approach here.

I pick names for what each value holds in its context, not a shared scheme. I use nextIdx for the wrap-around neighbour, handleArea for the widened rectangle and textBox for the layout rectangle. I could have kept one name across both methods, such as something with "Rect" in it. That would copy the current mistake of giving two different ideas one label. I also leave handle_size, points and the other existing names alone. Renaming them would spread the change beyond these locals and make the review harder.

Every new name is local to its method, so nothing outside these methods sees the change. I still have to catch every use inside each method, because a missed one will not compile. In the outline loop, nextIdx appears twice in the DrawStyledLine call. In the handle method, handleArea is used in four Contains tests: the entry and cell loops for both the Common mode and the GDI32 branch. It is also used in the four lines that widen X, Y, Width and Height. In the text routine, textBox supplies the left, top, right and bottom arguments. I should also check that no new name clashes with another local or field in the same scope. The existing comments describe behaviour rather than names, so they can stay as they are.

There are no behavioural edge cases, because every expression stays the same. The wrap condition idx + 1 < points.Count is kept exactly. The widening still subtracts handle_size from X and Y and adds handle_size * 2 to Width and Height. The text call still passes the "LeftBottom" alignment and the same flags. One point to respect: the comment about needing at least four points for the diagonals refers to the points list, not the renamed index, so it still holds.

New tests are probably not needed, because nothing observable changes. The checks that matter are that the project builds and that any existing rendering or snapshot checks still pass. Such checks should cover outline closure between the last and first points, handles that straddle the clip edge still being drawn, and text staying anchored at the bottom left of its box. If those areas have no coverage, a quick visual comparison before and after would be enough to confirm the output is the same.